The lookup loop in RegistroEntes that searches TablaRegistroCEnte by name uses a generic counter called `num`. It reads like a count rather than an index. Rename it so the loop reads as a plain index walk, without changing how the lookup behaves.

The method does a linear scan over TablaRegistroCEnte. It compares each entry's Nombre with pszNombre through Base.strcmp and returns the first match, or null when nothing matches. The counter is a uint named `num`, cast to int for indexing and widened to ulong for the bound check. The name suggests a quantity, yet it is only a position in the table. Across the project, loop counters are moving to clearer names; elsewhere `num` becomes `numJoints` where it really holds a count, and the plain loop index there is `i`. So `i` is the fitting name here.

I keep the uint type, the casts and the bound comparison exactly as they are, so first-row-wins on duplicates and the null result stay the same. A test should confirm that a matching name returns the first entry, duplicates return the earlier row, and an unknown name returns null.